The graphic download page cannot upload anything: it lists no logged-in shops, offers no plans or ids, and has no plan refresh or upload handler. Now that the Qianchuan session layer is in place, the page should use it, so users can pick a signed-in shop and plan and upload downloaded graphics.

Today CreateGraphicDownloadPage builds the GraphicDownloadController with placeholder callbacks. Plan names and logged-in shops are empty arrays. Plan id, advertiser and slot are empty strings. Refresh and upload are null. The page therefore offers no upload target at all, and the class comment says its pages "need nothing from the session layer yet". The session layer now exists in the partial MainForm, and the AI graphic page is being wired to the same helpers. So the cleanest move is to pass those shared members directly: PlanNamesOf, LoggedInShopNames, PlanIdOf, AdvertiserOf, SlotOf and RefreshPlansAsync. The upload handler is a QianchuanGraphicAtlasPublisher built on SessionFor. I'd rather do that than write page-specific lambdas.

SessionFor now resolves an account by session id, slot, shop label or shop key, so whatever name the page hands to the publisher should find its session. I still need to check what LoggedInShopNames returns. It probably lists only login-ready sessions, and those names must round-trip through SessionFor. A test should pin down three things. A logged-in shop appears in the page's list. Its plans refresh. An upload with a shop that is no longer signed in fails cleanly rather than with a null session. Both comments need updating to drop the "yet" and "until it joins" wording.